In song select, typing quickly can leave the results list showing matches for an earlier query. When an older search finishes after a newer one has started, its hits are still added to the list and the completion callback runs. Only results for the latest search text should appear, so the list matches what the user typed.

Right now each call to Search stores the text and callback and clears `_items`. When the timer fires, it captures the UI dispatcher and starts `_consumer.SearchAsync(_searchText, 0, 100)`. The continuation then blindly calls `_items.AddRange` and `_callback` on the dispatcher. Nothing ties a completion to the request that started it. If an older `SearchAsync` finishes after a newer Search call has cleared the list, its stale items are appended, and the newer callback fires early with the wrong data. Two searches that are both in flight can also both add their results.

I'll keep an integer generation counter. Search increments it. The timer tick captures the current value before starting the query. The dispatcher callback returns early if the value has changed. Both the increment and the comparison run on the UI thread, so no locking is needed, which makes this simpler than threading cancellation tokens through the consumer. The query itself still runs to completion, but that is acceptable. A test should start a slow search, call Search again, let the first one complete, and check that the list holds only the second search's items and that the callback fires once.